Inside the MathDriver namespace, the calls to .NET's Log, Pow and Round should always reach System.Math, even if some other type or namespace named Math can be reached from there. Today they use the bare name Math, which can bind to the wrong thing or break the build. The peak fitting and standard matching results must stay exactly as they are.

This code writes Math.Log(Counts[k]) to turn counts into a parabola-shaped series and Math.Pow(dataX[j], 2) and (dataX[j], 3) to build the x² and x³ rows of X_Train before mlr.sqt2 runs. In C#, an unqualified name is looked up in the enclosing namespace, here MathDriver, before the using directives are tried. So if a Math type or namespace is reachable from MathDriver, it probably hides System.Math and these calls break or bind to the wrong member. The matching code has the same problem with its Math.Round calls on the R2 scores and the sample/standard ratios.

I could add a using alias or rename whatever is causing the clash. Writing System.Math in full at each call is the most direct fix and does not depend on how the other names are set up, so I will do that in both places.

The behaviour does not change:
- A count of 0 still gives negative infinity from Log.
- A normalized value of 0 still gives infinity or NaN in the ratio.

A test should check two things: the project builds, and for a fixed spectrum the fitted coefficients and the rounded match scores are the same as before.